The test helpers in AulasTests that capture message-box captions and open the history/statistics window are marked Friend. That lets other code in the test assembly use them. They are internal to this fixture and should be visible only inside AulasTests.

AulasTests has two shared helpers. Dialogos runs an action, closes each message box the action opens using a timer ticking every 100 ms, and returns the captions. AbrirVentana builds a VerHistorialEstadisticas with CorreoUsuarioAutenticado set to the given email, shows it through Dialogos, and asserts that no dialog appeared. Both are declared Friend, so any class in the test project can call them. Nothing about what they do ties them to other fixtures, so that wider visibility looks unintended.

I am narrowing both to Private and leaving their bodies unchanged. The other choice would be to move them into a shared helper module, but that only makes sense if another fixture really needs them. Before changing the access, I need to search the test project for any caller outside AulasTests. Such a caller would stop compiling and would have to be moved or given its own copy. No new test is needed. The existing tests in this class should compile and pass unchanged.